The upgrade and startup code in the main form is hard to read. The version shown in the window title is built from locals called w and b. The upgrade timer handler uses a bare i for the progress percentage. It also switches on raw numbers 1 to 4 for the outcome of each processed message, so a reader cannot tell which case means success and which means failure. I want these names and cases to say what they mean, so the upgrade flow is easier to review and change. The title, progress display and message handling must behave exactly as they do today.

In On_Load, two locals w = 2 and b = 0 build the title as "ZendaTra Version: " + w + "." + b.ToString("00"). In the upgrade timer handler, i holds (Commands_List_Position * 100) / Commands_List.Count, which feeds both Status_Label and Progress_Status_Bar. A local int Message_Result takes res.Message_Result and drives a switch. Cases 1 and 2 advance through the command list, and case 2 first sends an ACK. Cases 3 and 4 reset communication and alert the user, and case 4 also sends an ACK. The only problem is readability: single letters and magic numbers hide the meaning.

I'll rename w and b to Major_Version and Minor_Version, i to Progress_Percent, and the switch local to Result_Code. The last rename is needed, not cosmetic. I want the success and failure cases to use the Message_Result enum's Succes and Fail members, and a local with the same name as the type would shadow it. Before relying on the casts I need to check that Succes really is 1 and Fail really is 3. If the enum values differ, the rewrite silently changes which branch runs. I'm leaving cases 2 and 4 as numbers because I'm not sure what the enum calls them. The inner checks Result_Code == 2 and == 4 stay numeric for the same reason. Naming those can follow once the values are confirmed.

I considered moving the version numbers to shared constants. The About box in another file still writes 2 and 0.ToString("00") directly, so a shared source would stop the two from drifting apart. That is a larger step, and for now I only rename the locals. The title text must stay character for character the same, minor version still padded to two digits.

A test should check that the title still reads "ZendaTra Version: 2.00". It should check that result codes 1 and 2 still advance progress with the same percentage, and that 2 still sends an ACK. It should check that codes 3 and 4 still reset and alert, and that 4 still sends an ACK.